The binding class for GetFiestaBossRaidResponse.BossRaidInfo does not build. Its Register method hooks up getters for several BossRaidInfo fields (belongToId, id, curTotalHurtVal, joinNum, state, bloodVal, existCountDown, isJoin), but the handlers it names have no bodies in the class. The project fails to compile, so hot-update scripts cannot read boss raid data through the binding. Several other protocol binding classes have the same gap. The class should provide every handler that Register names, so the build succeeds and scripts read these fields with correct values.

Register on the BossRaidInfo binding class wires each field getter to a static handler by name. Some of those names have no matching method in the class, and the compiler stops at them. The missing ones are the getters for belongToId, id, curTotalHurtVal, joinNum, state, bloodVal, existCountDown and isJoin. Their suffixes are 0, 1, 3, 5, 6, 7, 8 and 9. Indices 2 and 4 are not in that set, so I expect those handlers already exist elsewhere in the class. I need to confirm that, because defining them a second time would just trade one compile error for another.

I want to leave the existing Register body alone and put the missing handlers in a separate partial declaration of the same class. It goes in its own namespace block at the end of the file, with the usings it needs: System.Collections.Generic, ILRuntime.CLR.Method, ILRuntime.CLR.Utils, ILRuntime.Runtime.Intepreter and ILRuntime.Runtime.Stack. This keeps the fix separate from the registration code and makes it easy to review. It only works if the original declaration is also marked partial and unsafe-compatible, so I have to check its modifiers. If it is not partial, I will add the modifier there.

Each handler follows the pattern the interpreter expects for an instance getter. It takes the object just below __esp, which is also the return slot __ret, and resolves it through StackObject.ToObject. It casts the result with CheckCLRTypes to BossRaidInfo and frees the slot. Then it reads the field and writes the value into __ret, returning __ret + 1. The only real decision in each handler is how to encode the result. Int fields (belongToId, id, joinNum, state) go in as ObjectTypes.Integer through Value. Long fields (curTotalHurtVal, bloodVal, existCountDown) go in as ObjectTypes.Long, written through a long pointer over Value so the upper 32 bits are kept. The bool isJoin goes in as Integer 1 or 0.

I am assuming these types from how the fields are used. I still need to check them against the protocol class. This matters most for state: if it turns out to be an enum, Integer with a direct assignment would not compile, and it would need a cast or an object return. A long field wrongly tagged as Integer would quietly cut off hurt and blood values, which are exactly the numbers that can go past the int range. A null instance makes the field read throw a NullReferenceException. That is the same behaviour a script would get from direct CLR access, so I will not add a guard.

The same gap exists in other binding classes, and I will fix them the same way. FamilyGetRankResponse needs rank and hurtValue. FamilyWishListResponse needs time and isWish. GetPersonBossInfoResponse.BossInfoList needs fightId and bossOverPlusHp. fb.SCEquipTR needs quality and further getters. I will use the same encoding rules in each class so the patterns stay consistent.

The first check is that the whole project compiles with Register resolving every handler it names. Beyond that, a hot-update script should read each BossRaidInfo field from a filled-in instance and get the exact value back. That should include a long above the int maximum for bloodVal or curTotalHurtVal, and both true and false for isJoin. Similar value checks on the other touched bindings would catch a wrong ObjectTypes tag in any of them.